The manual-selection branch that trains the one-site variation model is hard to read. A local list carries a misspelled name, and the model it builds sits in a variable literally called `var`. This matches a wider cleanup of misspelled and misleading local names across the FSI UI code. Readers should be able to see what the list and the model hold, and training behaviour must stay exactly as it is.

In the manual branch, the code walks the `tvProcRegions` nodes and collects ticked sites' cropped images from `siteCropedImages[siteFatherIdx][siteIdx]` into `manualSelectdImages`. If the list is non-empty, it calls `golden.CreateOneSiteVariationModel` with `(Pos)(CurSiteIndex + 1)` and stores the result in a local named `var`. That value then goes to `WriteOneSiteVariationModelToLocal` along with the base path, `CurSiteIndex`, `CompareStdType.Train_Type2` and `SiteNum`. Naming a variable `var` compiles because `var` is only a contextual keyword, but `var var = ...` reads badly. The list name is also misspelled. I'll rename them to `manualSelectedImages` and `variationModel`.

This is a purely local rename inside one block, so nothing outside it changes. The call arguments, the `Count > 0` guard, the base-path construction and the log message all stay the same. `siteCropedImages` is also misspelled, but it is probably a field used elsewhere, so I'll leave it for a separate pass rather than widen this one. The related cleanup elsewhere, such as `MeterialID` becoming `MaterialID` and the distance out-parameters being renamed, belongs to the same effort. A property rename like `MaterialID` still needs a check for serialized or bound usages. For this file, a build plus a manual training run that confirms the model file is still written is enough.